HLVLLVDL is spread across several source files, but each file declares it as a plain, non-partial class. The data layer therefore cannot compile as one type. Each piece also pulls in UI, service and view-model namespaces that a data-access layer should not depend on. It should build cleanly as one class with only the dependencies it needs.

This file declares `public class HLVLLVDL : DBHelper`, and so do several sibling files in `Sitemaster.DataBase`. The compiler rejects more than one non-partial declaration of the same type, so every piece has to become `partial`. IRCommonDL and FIIRDL have the same split, and their files need the same treatment. Some files still use the `Alvotec` namespace, and those have to move to `Sitemaster.DataBase` too, or the pieces will not merge into one type.

The usings here include Acr.UserDialogs, Xamarin.Forms, AsyncAwaitBestPractices, Sitemaster.Services.API and the UI pages, views and view models. A DB helper should not pull those in, and some may not resolve in this project. I keep the `Color` alias to Xamarin.Forms.Color and the model, SQLite, AutoMapper, Newtonsoft and DeviceInfo namespaces, because the method bodies probably use them. If I dropped one the code still needs, the build would fail, so a full compile is the real check. I also need to confirm that no two partial pieces define the same member signature.